Dialogs opened while another one is up now wait behind it instead of replacing it. Our UI tests still dismiss only the top dialog in their cleanup, so queued dialogs leak into later tests and break them. Every test should leave no dialog open. The attack screen must also not start with the town's saved defense boosters switched on, and a test should guard that.

These tests end with `Scenes.overlay.dialog.SlideOut()`, and one uses `SetActive(false)`. When dialogs replaced each other, that was enough. With queuing, one slide-out probably just brings the next waiting dialog forward, so the overlay stays active into the next test. I'll add a small test helper on `Game` that keeps sliding out while `Scenes.overlay.dialog.gameObject.activeSelf` is true, and use it in every cleanup. I prefer a loop over reaching into the queue directly, because the tests should drive the dialog only through its public behaviour. Where a test raises several dialogs in a row, for example the compose-message checks, the skipped ad, or the achievement popups, I'll click `Dialog.OnButton1Clicked` between assertions. Each assertion then reads the dialog it means, not one still waiting behind it.

For the boosters, the booster bar gets a `defenseScreen` flag, and only the defense screen starts from `Models.town.defenseBoosters`. The attack test needs to pin this down. It will keep the user model and swap the town to hold a saved `medEvac` defense booster. It then checks that the click in the battle flow switches medEvac on rather than off, which would happen if it had been pre-selected. The restore action combines both the keep and the swap.